In the method that builds a custom reference list contract, the tuple returned by FetchFactory.FetchManagedListInfo sits in a variable called "temp". That name says nothing about what the value holds, so the method is harder to read. It should be renamed to something descriptive, with no change in behavior.

The method gets a tuple from FetchFactory.FetchManagedListInfo for ManagedListType.CustomReferenceLists and stores it in "temp". It passes Item2 and Item3 to ManagedListTranslatorFactory.GetManagedListTranslator and Item1 to ContractFromBusinessObject. It then sets ReferenceListName, and sets IsHierarchy from Item3. Since "temp" gives no hint of the contents, readers have to work out what the tuple is from how it gets used. I'm renaming it to "listInfo" because it holds the fetched managed-list information.

The tuple item accesses stay as they are, and the logic doesn't change. Splitting the tuple into separately named locals would also help readability. I'd rather keep this a plain rename than guess at the exact meaning of Item1 and Item2 beyond how they are used here. All four uses of the variable need updating, and nothing outside the method touches it. Existing tests for this path should pass unchanged, and no new test is needed for a rename.